The private helper that reads whether the error-alarm email reminder is enabled has a typo in its name: it ends with a stray "t" ("Alarmt"). The name should read correctly so the code is clearer to search and maintain. Behavior must stay exactly the same.

In this namespace, after the error record is written with ExecuteNonQuery, the code calls GetEnableErrorAlarmt(). Only when that returns true does it build the AutoCalErrorAlarm command with CalId, CalName, ErrorInfo and ErrorTime. The helper is a private static method, documented as checking whether email reminders are enabled. It reads EnableErrorAlarm from AutoCalParas for the row whose ParaName is '默认'. The only problem is the trailing "t" in its name. It does not match the EnableErrorAlarm column it reads, so searching for "ErrorAlarm" usage is awkward.

Because the method is private, only callers inside this class can reach it. I rename the declaration and the one call site at the same time, and nothing outside the class should need to change. I still grep the class for any other call to the misspelled name before building. I leave the SQL and the true comparison untouched. No new test is needed beyond a successful build, though the existing alarm path should still fire when the flag is set.